The edit forms have no object picker dialog. Operators need one that lets them choose a valid type and then one or more objects of it. It has to show a localized window title and a localized name column header, like the other resource-driven strings in the client.

The strongly typed resource class exposes each localized string as a static property that calls ResourceManager.GetString with the current resourceCulture. The new ObjectSelectionControlForm sets its Text from Resources.ObjectSelectionTitle. Its object list probably needs a column header for the object name too. Neither key has an accessor yet, so that form does not compile. I add ObjectSelectionNameColumn and ObjectSelectionTitle in alphabetical order, between ObjectPasting and ObjectSingle16, so the designer layout stays consistent. Each is a one-line getter that follows the existing pattern.

The accessors only return values if matching entries exist in the .resx file, and probably in any localized satellite files. I still need to check and add those. Otherwise GetString returns null and the form shows an empty title. A test should open the form and confirm that the title and the name column header are not empty under the default culture.